The console output of the QA reader example is hard to follow. Its labels carry numbers that don't match the order things run in: "5." comes first, "1." appears twice, "5." comes back near the end, and "8." closes. Follow-up lines are marked only by three leading spaces. Anyone reading or diffing the output gets the wrong idea of the sequence.

I want every step labelled only by what it calls, with no numbers and no indentation. The output should read as a plain log of the calls in the order they happen, matching the style the data-framework example is moving to.

Right now the example prints a label before each step. Some go out directly through Console.WriteLine, such as the EnableLogging/EnableAuditLogging lines, GetErrorMessage, the ImageConvertFomat lines and Terminate. The others go through a Run helper that takes a label and a lambda. Each label starts with either a number ("5.", "1.", "2.", "3.", "4.", "6.", "7.", "8.") or three spaces, and the three spaces mean "another case of the step above". The numbers follow some scheme outside the program's own order. Logging is enabled under "5." before Initialise runs under "1.". The event-only Initialise gets a second "1.", and disabling logging reuses "5." just before "8. Terminate".

The cause is simple: the labels encode a grouping that the code no longer follows, or never followed. A reader of the output sees numbers jump around and can't tell if a step was skipped or reordered. The indented lines look like sub-results of the line above, and in a flat run they aren't.

I could renumber everything 1 to N in run order. That would be correct today, but it drifts the next time a call is added or moved, and the numbers say nothing the call names don't already say. Keeping the indentation while dropping the numbers still leaves nesting that isn't real. So I'll drop both. Each label becomes just the call and its arguments, for example "Initialise", "NBM_SetDocumentQAResult(false)" and "ImageConvertFomat(NONE) to a Bitmap". The other example is getting the same treatment ("Save", "Delete", "Load", "FieldInfo"), so the two programs stay consistent.

One side effect is that two lines now read exactly "NBM_QADocumentsPlacedOnScanner(0)". They used to differ by their prefix. They can still be told apart because each follows a different Initialise line, and the second Initialise label spells out that data and progress are dropped. I think that's enough context, so I won't invent suffixes. The trailing "log:" and "audit log:" headers already have no numbers and stay as they are. The values printed after each label don't change: error codes, PNG size and signature check, bitmap dimensions and pixel, and the "nothing converted" text.

I still need to look at the Run helper itself. If it adds its own prefix, padding or numbering around the label, the output might not come out flat, and the helper may need a matching change. Also, if anything compares this example's stdout against a stored expected output, that reference has to be regenerated, or every labelled line will mismatch. The image block only runs when RTQA_SCANNER_DOCUMENT is set, so the expected output for both cases, with and without that variable, needs updating.

A test for this should pin down that every label in the output appears in execution order with no leading digits-and-period and no leading spaces. It should also check that everything after each colon is unchanged from before. The most useful fixed points are the first line starting with "EnableLogging / EnableAuditLogging on:", the last labelled line being "Terminate:", and the two repeated NBM_QADocumentsPlacedOnScanner(0) lines each coming after a different Initialise line.